Building a localized satellite assembly fails in two situations. The first is when a form resource holds a type from a library that sits beside the translated assembly rather than in the framework directory. The second is when one of that assembly's references cannot be loaded at all. Separately, two localizable forms with the same name in different namespaces end up writing to the same intermediate resources file, so one form's culture resources overwrite the other's. The build should look such types up in the referenced assemblies, skip references that are missing, and keep both forms' resources intact in the satellite.

When a type name is resolved, the code first loads the assembly file named by realAssemblyName out of the runtime directory, which it takes from typeof(object).Assembly.Location. If that file is absent, for example a Lib.dll that lives next to App.dll, Assembly.LoadFrom throws FileNotFoundException. That exception ends the whole lookup, so the fallback loop over the referenced assemblies below never runs. I'll wrap the load in a try and catch only FileNotFoundException, leaving systypes empty so the search goes on. I'm deliberately not catching everything: a bad image or other load error should still surface.

In the referenced-assembly loop, the existing comment already says that references which failed to load are null in visassems. Yet the loop calls GetTypes on them anyway and throws. I'll skip the null entries and reword the comment so it says that.

The intermediate culture file is named from cA.MainDirectory plus cM.Name plus the language ISO code. Two forms both called Form1, one in App and one in App.Setup, therefore write the same path. The second ResourceWriter clobbers the first, and the file embedded later from that path is wrong. Putting cM.Namespace in front of the name, as outputResourcename already does, makes each path distinct. Other code that embeds these files or cleans them up probably builds the same path and needs a look to make sure it matches.

The tests should cover three things. An App.dll that references a Lib.dll beside it and a Gone.dll that has been deleted should still build. A second Form1 in the App.Setup namespace should keep its own button1.Location in the German satellite. The first form's values should remain unchanged.